The patch-package code in the setup bootstrapper is hard to read because of one-letter and cryptic names such as t, p, s and vv. The shared message callback, used for silent updates, is named after action-start messages even though it receives every message type the installer routes to the external UI. Because of this, readers misread what the code does when tracing how a patch's target product code, target version and updateable source versions are found. I want clearer, descriptive names here and in the related package classes, with installer behaviour and log output exactly as they are now.

The patch constructor walks every MSIProperty value and stores its value. It then copies TargetProductName into ProductName and opens a PatchPackage to read the summary Template into ProductCode. It splits each transform name on "To": the part after the first split of the first transform becomes the version, and the part before it in every transform becomes an updateable version. The loop variables t and s, the package p, and vv in WriteLog tell a reader nothing. The handler passed to ExternalUIHandler in update is called actionStartHandler. But it takes an InstallMessage messageType and switches on it, so it is a general external UI callback, not something tied to ActionStart.

I will only rename: property, patch, transform and updateableVersion for the locals, and externalUIHandler for the callback. I will not restructure the parsing, for example by pulling the "To" splitting into a helper. That would mix a behaviour risk into what should be a pure readability pass. The existing indexing, [1] for the target and [0] for the source, must stay exactly as it is. For the same reason I leave the log text alone, including its "transfom" spelling, since changing it would change the log output.

The handler is protected and defined on the shared package class in another file, so its declaration and every reference must change together. Other subclasses or callers that pass it to SetExternalUI still need a look so nothing keeps the old name. I also need to check that the new local names do not shadow existing fields, patch in particular. The sibling classes get the same treatment: nr, options2, s, oc and pfile. The project should compile cleanly. A test should pin down that a sample patch still yields the same ProductCode, the same version and updateable versions, and the same WriteLog text.